In the proxy's operation-progress handling, a local variable that holds the operation owner's name is written with a leading underscore and capital letter, `_OwnerName`. That style reads like a private field and does not match local-variable conventions. Rename it to normal camelCase so the method reads clearly. How the owner is resolved must not change.

The method runs a regex over `_monitor.BusyStateInfo` to pull out the text after "Owner =" up to a comma, then trims it. If that gives an empty string, it falls back to `operationProgressChangedEventArgs.OperationInfo?.Owner`, and if that is null it keeps the empty string. The result goes into the `Owner` of a new `OperationInfo`. The local holding this value is named `_OwnerName`. An underscore prefix usually marks a private field, as with `_monitor` right beside it, so a reader could take this local for class state. I rename it `ownerName` at its declaration, its reassignment and its use in the `OperationInfo` initializer.

This is a rename only, and I leave the regex, the fallback order and the null-coalescing exactly as they are. The one thing to check is that no field or other local named `ownerName` already exists in scope, because that would shadow it or fail to compile. A test on owner resolution should pass unchanged: BusyStateInfo owner first, then the earlier OperationInfo owner, then empty.